The compiler warns about locals in the player script that are assigned but never used: the result of looking up the "end"-tagged object on startup, and the cast result of spawning the boost effect. I want these warnings cleared so real warnings stand out, with no change in gameplay.

In playerScript's setup, `e` receives `GameObject.FindWithTag("end")` and nothing reads it afterwards. In the boost branch, the spawned `boostPrefab` is cast to Transform and stored in `boost`, which is also never used. Both produce unused-variable warnings. The boost spawn has to stay, because the effect is the point. So I keep the `Instantiate` call and drop the cast and the local. For the tag lookup, the only effect of the unused result is the search itself, so I delete the statement entirely. I should still search the file to confirm nothing reads `e` or `boost` later.

Keeping a discard, or suppressing the warning with a pragma, would hide the noise without removing it, so deleting is cleaner. The same cleanup applies in serverScript's `addValue`, where the two string conversions of `playerId` and `setValue` are never read. Behaviour should be unchanged: a boost still spawns its prefab and still sets `doubleJumped`. A quick play test covering one boost per flight is enough, plus a build with no new warnings.